In the certificate picker that opens for signing requests (both the cyberbill GetCertAll route and the lorvero SignPdf route), a selection can go unchecked. If the user picks another certificate just as the background check of the previous one finishes, the form keeps the old result. An expired or revoked certificate could then appear approvable. Every selection should be checked, and approval should follow the current choice.

Both forms run the check in a DoWork loop. It copies selectedCert into checkedCert, calls checkCertificate, and repeats while checkedCert differs from selectedCert. A change that lands mid-check is therefore caught. A change that lands after the loop exits but before RunWorkerCompleted runs is not. The selection handler probably sees the worker as busy and does not start another run, so that selection is never checked. My fix is to have DoWork put the certificate it actually checked into e.Result. Then, in the completed handler, when no failure branch was taken and e.Result differs from selectedCert, I show picLoading again and call RunWorkerAsync. I prefer this to locking or cancelling because it reuses the existing loop and runs on the UI thread, where restarting is safe. Both forms need the same edit.

A test should open the dialog through each route. It should select the valid signer and then the expired "Tran Thi Het Han" certificate back to back. It should wait until the status reads "Tình trạng: Chứng thư số đã hết hạn" and assert that btnAproove stays disabled.